The chart lead preferences view model still refers to the old capitalized members of ChartLeadFieldType when it builds the To and From lead text. Those members are now lowercase, so this code no longer builds. The To and From settings must keep saving as before.

When ToField or FromField changes, the view model replaces the ChartLeadText on _model. It sets Type from IsExpression and Value from either Expression or Field, then refreshes Modified from IsEdited. The only problem is the enum references. ChartLeadFieldType probably had its members renamed to lowercase elsewhere, likely so they match a serialized form. As a result, ChartLeadFieldType.Expression and ChartLeadFieldType.Field no longer resolve. I could add capitalized aliases to the enum, but that would add duplicate names and might confuse serialization. It is simpler to follow the rename here.

The fix is the same in both the To and From setters. The ternaries, Value selection and Modified update stay unchanged, and only the member names change. I still need to search the rest of the project for other uses of the old capitalized names, including XAML converters or string comparisons. A test should set each field to expression mode and to field mode, then check the resulting Type and Value on the model.